The panel data export command no longer builds against the working database model. It refers to manufacturer, limit type, circuit device and device table fields under names and types the model does not use. It also treats a device's circuit link and sub-point values as nullable when they are not. The command should read the fields the model actually has. It should find the KAMIHIRA manufacturer, order circuit devices, spot devices with no circuit and decide which device tables can host a loop. Until then, Kamihira panel data cannot be exported at all.

The export walks the project context's local collections. It finds the KAMIHIRA manufacturer and builds the set of allowed limit type ids. It groups devices that have no circuit by drawing and entity handle. Then it emits panels, loops and devices. Several of those lookups name members that the current entities do not carry. The manufacturer lookup compares `ManufacturerAbbr`. The allowed set projects `LimitTypeId`. Device order uses `CircuitDeviceOrder`. The first-eligible-device test reaches through `DeviceTable.LimitTypeId`. The loop-host check reads `PnlLoopTypeId`. The code also treats `CircuitId` as nullable, and it assigns `subPoint` and `subFunction` directly into fields that are probably plain integers. The root cause is that the command was written against field names that do not match this model, so it does not compile.

The fix I want is to bind each use to the field the model really has, without reshaping the logic. The manufacturer is matched on `ManufacturerName`, still case-insensitively against "KAMIHIRA". If it is absent, the existing early stop still applies. Allowed limit types come from `TypeId` on each limit type. The filter is `IsAllowed`, which is now defined on `LimitType` as "passthrough addressing is not true". Circuit devices are ordered by `MasterSequence` everywhere the old order field appeared: the per-circuit device loop, the choice of the first eligible device, and the lowest-order match among the non-circuit devices. Keeping one ordering field across all three places matters, because the parent-placement rule compares orders between them.

The first-eligible test checks a circuit device with a `TypeId` that is null or in the allowed set. It now reads that `TypeId` from the circuit device itself rather than from its device table. I could keep going through the device table, but the circuit device carries the type directly here, and I take that as the value the rule means. I still need to confirm that `TypeId` on the circuit device is the limit type and not some other type id.

Devices with no circuit are now found by `CircuitId == Guid.Empty`. The column is evidently a non-nullable Guid, so "no circuit" has to be the empty Guid. I should check how the data loader fills that column for unassigned devices. If it writes something other than the empty Guid, the grouping will come back empty and the non-circuit placement rule will never fire. Sub point type and function fall back to 0 when the resolved value is null, and I should check that 0 is acceptable to whatever reads the output for a missing sub point. A device whose effective table has no `PnlModel` cannot host the loop, so that circuit is skipped. This replaces the loop-type test, and the comment beside it should say panel model.

Some behaviour stays as it is. The `First` call over the non-circuit devices still throws when none has the matching `MasterSequence`, and that exception is not caught by the later try block. Devices without a device table are still skipped silently, and missing instruction steps are still collected as before. This work is only about binding fields; the user-facing strings for this export now live in their own helper classes.

Tests should pin down several cases. A manufacturer whose name is KAMIHIRA in any letter case is found, and with no such manufacturer the command stops. Devices in a circuit come out in `MasterSequence` order. A device with an empty-Guid circuit is grouped as non-circuit and can be picked as the loop host when the circuit owns the first eligible device. A null sub point yields type and function 0. A host device table without a `PnlModel` causes that circuit to be skipped.